Two dialog test suites each carry their own identical copy of the helper that shows a dialog modally, runs the test steps once it appears, and closes and records any message boxes it raises. The two copies are already drifting risks. The dialog tests should share one implementation, so that a fix to that behaviour lands in both suites at once.

Right now the EntryForm test helper and the UserSetting test helper both build a 200 ms Timer. On each tick it finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection into messages, and closes them. Each helper also hooks Shown to BeginInvoke the steps, catches any exception, closes the form, and after ShowDialog rethrows it wrapped as "dialog step failed". The two bodies match line for line and differ only in the form type. So I am pulling them into one generic static method constrained to Form, typed on the form so each caller keeps its Action of that type. I prefer that over a shared base test class because the two classes have separate setup, and a static helper keeps them independent.

The using blocks around the form stay in the callers, so form disposal does not change. The timer's using scope moves into the helper. The System.Reflection import in the UserSetting tests becomes unused, so I drop it there. The EntryForm test file probably has the same leftover imports and needs a look. Behaviour should not change, so the existing dialog tests pinning message capture and step-failure rethrow are the check.